Assigning parameters to a fixed-parallel projection such as Behrmann (810013) overwrites its built-in standard parallel. A caller who only wants to move the central meridian gets wrong coordinates. Only the parameters the projection lets users set should change; its fixed ones should stay intact.

Today the Parameters setter stores the passed struct whole and then calls datumChanged. A caller who starts from DRAROVEL_CSProjParameters.Empty() and sets only CentralMeridian therefore also zeroes every other field, including the standard parallel that defines Behrmann. The result is probably a different cylindrical equal-area variant or an invalid setup. I will have the setter copy only the fields whose bit is in FParametersSet into the current FParameters and keep the rest. That is better than asking callers to copy the full struct first, because the projection already records which parameters users may set. A related issue: projectPre and unprojectPre reset FError to 0 on every call. Error 101 is presumably the parameter error raised by datumChanged, so that reset would hide it. It should survive until datumChanged accepts the parameters.

The test takes a copy of 810013, sets WGS84 datum 6326 and sets empty parameters with a central meridian of 10 degrees. It projects (30, 40) and pins X and Y to values that only hold if the fixed parallel survived. Still to check: that Behrmann's FParametersSet really leaves out StandardParallel_1.